On first start, when the card fetch during database setup fails (no network, server down), nothing catches the exception and the launcher keeps a half-built database. Later starts then skip the migration because the database exists, so the cards never load. The failed fetch should be reported to the user, and the launcher should close cleanly so the next start can retry setup.

Right now, after EnsureCreatedAsync creates the database, I build an HttpClient and call GetStringAsync on the cards endpoint. The API segment is read from the settings file again. Nothing catches the call, so an HttpRequestException leaves the new database in place and only partly filled. The database's existence is probably what decides whether this setup path runs, so one failed fetch blocks every later attempt. The HttpClient is also never disposed.

I'll catch HttpRequestException around the fetch only. I don't want a broad catch that would also swallow JSON parsing errors. In the catch I call EnsureDeletedAsync so setup runs again next time, show an ErrorWindow with ShowDialog so the user actually sees it, then call Environment.Exit(1) and return. I'm not using a retry loop because an error window plus a clean restart is simpler. The HttpClient gets a using declaration. A test should check that a failed fetch leaves no database behind and that the next start runs the migration again.